When a list's tab is already shown and "compute current" runs, the totals are built from stale prices. This happens for the other-fee list, and for the other lists when limit prices are off. Price changes made in the database are ignored. Computing should total every list at its current prices in all cases.

In the branch for an already-shown other-fee grid, I move the cursor to the first non-fixed row and then call AggreteAllTotalNode on m_PrjStepOtherFee. I never reload TheGrid first. So the aggregation reads whatever the grid held before, not the prices updated above. The sibling step pages reload their grid only inside the LimitPrice block. Without a limit they have the same staleness. I make the reload unconditional here as well, calling TheGrid.UpdateData(true, null, null) before the cursor reset and the totals.

That keeps the order the sibling pages follow: price update, reload, cursor reset, aggregate. I also adjust the comment. Moving UpdateData out of the limit branch in Fundation, MachineFix, StellFix and TempFee is the matching change. A test should open a window with LimitPrice false and add a priced item to a shown list. It should then change the price in ProjPrice, press "计算当前(&C)", and assert that the stored Total reflects the new price.